The settlement listing returns no extra data. Each item's ExtraData is always empty, although the settlement saves its extra data (for example the scale id) as JSON. The listing should return that data for each settlement, so callers can read values like IdEscala without loading each settlement separately.

The listing type in namespace Tipos has an ExtraData property typed as ModeloDatos.ExtraDataLiquidacion. The listing query probably returns the stored JSON in a column named Data, as the liquidacion table does. Nothing on this type takes that column, so ExtraData is never filled and the listing has no way to show the settlement's extra data. One option is to change the query to build the nested object. It is simpler to add a string Data property that the mapper fills directly, and make ExtraData a computed property that deserializes Data with JsonConvert, and serializes back when set.

Edge cases: a null, empty or whitespace Data gives a null ExtraData, and setting ExtraData to null clears Data. Because Data is now a public property, the serialized output will probably carry both Data and ExtraData; I still need to check whether any consumer minds that. The mapper also needs to match the column name Data, which I need to confirm in the listing query. A test should save a settlement whose Data is {"IdEscala":3}, call ListadoLiquidaciones, and assert that the single row exposes ExtraData.IdEscala as 3 alongside its Nombre.